The bestiary job tests hold two theories with identical bodies: "furry" camp monsters and "furniture" camp monsters both check that a camp monster strikes a standing player. Merge them into one theory so there is a single place to add species. The same attacks should stay covered.

Right now FurryCampStrikesAStandingPlayer and FurnitureCampStrikesAStandingPlayer are two separate theories. Both run the same assertion: Hurts(Camp(species, awayMm), species, 1500, Codes(attack)) must be true. The only difference is which InlineData rows each one owns. The furry/furniture split is not used by the assertion at all, so it only makes the file longer and makes it harder to see where a new camp species belongs.

I'll drop the second [Theory] attribute and the first method body. That leaves all the InlineData rows, wolves, lynx, rotrat, sporecap and barkback, on one method named CampMonsterStrikesAStandingPlayer. The rows keep their own distances, so sporecap still uses 5000. Nothing else needs to change. The test should still pin down that every listed species lands its named attack on a player standing at its camp, so the row count and the values must stay exactly as they are.